The report form's grids and their views have positional names (FirstGrid, FirstGridView, SecondGridView, ThirdGridView). These say nothing about what each one shows. Some sit next to grids that are already named for their content: SecondGridView holds the profit-rate footers beside ProfitGrid, and ThirdGridView shows the xID/品名 summary beside SummaryGrid. This makes the form code and its tests hard to follow, and it is easy to wire the wrong view. I want the first grid and these views named after what they display, matching their grid controls. The behaviour and the figures must stay exactly the same.

Right now the form wires three views by ordinal name. FirstGridView sits on FirstGrid, which gets the master table and the REL_1 child level. SecondGridView carries the 項次/類別名稱 columns and the gross-margin footers. ThirdGridView carries xID/品名 and the F5 score totals. The neighbouring grids are already called CostGrid, SummaryGrid and ProfitGrid, so "First", "Second" and "Third" are the odd ones out. They also don't line up with the grids they belong to: "Second" goes with the profit data and "Third" with the summary. Anyone reading ReloadGrids or the tests has to map the numbers in their head.

I'll rename FirstGrid to SalesGrid and FirstGridView to SalesGridView. SecondGridView becomes ProfitGridView and ThirdGridView becomes SummaryGridView, so each view's name matches the grid it belongs to. The work spans the designer-style construction in NewView, the KeyDown/CustomDrawCell/LostFocus hookups, ReloadGrids, and the test files. I considered renaming only the fields and leaving the Name strings passed to NewView as they are. But then the field says one thing and the runtime Name says another, which is the same kind of confusion I'm trying to remove. So both change together. I'm leaving childBandView, subBandView, thirdLevelBandView and the Master/Detail views alone to keep this focused.

In this test file, the tests reach controls by string: s.View("FirstGridView"), s.Get<GridControl>("FirstGrid"), and the Column helper. childBandView is built with the name "bandedGridView4_1" but is still found as "childBandView". That suggests the session probably resolves by field name, though I should confirm that in the Session helper. Either way, renaming field and Name together keeps lookups working. The compiler won't catch a stale string, though, so every literal has to be updated by hand. That covers the caption loop in the first test and the refresh test, which reads xID, 內銷金額, Other_Col1, 合計金額 and 內銷金額 from the renamed views. It also covers the warehouse filter test, the SQL error test that expects the grid's DataSource to be null, and the hidden-bands test that counts rows and checks for no Other_Col columns. The Views array and footer tests in the other test file need the same treatment.

One ordering detail is easy to get wrong. The old ThirdGridView's 內銷金額 column in the refresh test becomes SummaryGridView. The old SecondGridView's 合計金額 becomes ProfitGridView. I have to map by meaning, not by position, or the assertions will point at the wrong grid.

Edge cases: anything else that refers to these views by string could break quietly. Saved layouts keyed on the view Name, resource lookups, or reflection-based helpers are candidates. I still need to search the project for the old identifiers beyond the files I'm editing. The shared handlers OnViewKeyDown, OnViewCustomDrawCell and OnViewLostFocus don't depend on names, so they only need re-subscribing on the renamed fields.

For the tests, the point is that nothing observable moves. The expected values stay identical: row counts, the 1400/600/100 amounts, 2600/100 totals, "P1-US", the captions US/EU, and the null DataSource after an SQL error. Only the names used to reach the controls change. If every existing assertion passes under the new names, that shows the rename is complete and the wiring is unchanged.